In the built lobby scene, the new-weapon notification that appears after unlocking weapons has no tappable close or view controls. So a player or a test cannot dismiss it. That leaves the unlocked-weapon list uncleared and blocks checks that rewards persist across a restart.

The scene builder already creates the gift dialogs (one, big) and the commend-weapon dialog, and it wires "OnBuy" and "OnClose" buttons onto each of them through the button helper. entry.newWeaponNotification is presumably built elsewhere in this setup, but nothing attaches buttons to it. A tap on "UI Root/Camera/NewWeaponNotification/OnClose" therefore finds nothing. The notification's handlers never run, so the player's newWeapons list probably never empties.

Folding it into the existing foreach over the three dialogs won't work because that loop also adds an "OnBuy" button. The notification needs "OnClose" and "OnView" instead, so I'll add two separate button calls with the notification's own transform and target. I should still check that the notification component really has methods named OnClose and OnView. The test should run an endless score to wave 15, tap through the level-up and score screens, and close the notice. It should then reload PlayerPrefs and assert the resources, the experience, maxEndlessSniperWave, the grenade count, and an empty newWeapons.